The renderer decides whether a table cell is the first in its row before it looks up frame bounds for a framed first paragraph. That check should use the cell's own position lookup, consistent with other index checks in the renderer, so framed content is placed correctly.

GetFrameBounds only returns frame bounds when the widget is a TableCell whose index is zero. Even then, it needs the cell's first child entity to be a Paragraph with ParagraphFormat.IsFrame set. Today the zero test reads the generic Index property. Elsewhere in the renderer, several index lookups on text ranges are being moved to one accessor, so this is a good time to make the cell check consistent. I'll switch it to GetCellIndex(), which is probably the dedicated lookup for a cell's position in its row. Index may not reliably mean that position, though I still need to confirm what each one returns.

The rest of the method stays as it is. A cell with no child entities still gives a null paragraph, and a first paragraph that is not framed still falls through to the empty rectangle. A test should check two things. A framed paragraph in the first cell of a row should produce non-empty bounds. The same paragraph in a later cell should give an empty rectangle.